At startup the address book always opens its main window right after the splash, whether or not it is licensed. Unlicensed users should see the trial reminder first and reach the main window from there. Licensed users should still go straight to the main window.

Today, once the splash and frmProgress close, the startup code creates a frmMain, stores it in mainFrmMain and shows it, with no regard to licence state. The reminder form, frmreminder, is never shown on this path. I want a single branch on the result of myLicense.CheckLicense(). When it reports a valid licence, I clear boolTrial and open frmMain as before. Otherwise I show frmreminder instead. I keep this decision in the startup routine because branching inside frmMain would mean building the main window only to hide it again. The message loop runs through Application.Run without a form, so starting on the reminder does not end the process early.

I still need to check that frmreminder's Continue Trial button actually creates and shows the main window and sets mainFrmMain. The activation path, frmRegisterUser, opens frmLogin, which derives from frmMain and registers itself as mainFrmMain. frmRegisterUser's licence texts also read a program name, so I add g_OEMProgramName to this module, left empty. A test should cover both outcomes. With a licence, boolTrial is False and frmMain is shown. Without one, only the reminder is shown and mainFrmMain is not created at startup.